The SelectAnalysisTarget enum carries a second set of member names that alias the real ones: SaveMethod for Save, PeakFind for ZenveDex, PurgeResults for ClearResults, and several more. Each alias repeats its display-text resource key. The dialog that sets its caption and button label from the target uses these alias spellings. This means every target has two names and the enum is harder to read and keep consistent. The enum should expose one name per target, and everything that refers to a target should use that name. Captions and button labels stay as they are.

Right now the switch that sets Text and m_Btn.Text switches on the alias members of SelectAnalysisTarget: SaveMethod, PeakFind, RunAction, PurgeResults, AutoPeakFind, ContEICSearch, ExtractChrom, ExtractSpect and DeleteWholeCompound. In the enum each alias is assigned the value of a primary member, for example PeakFind = ZenveDex and DeleteWholeCompound = DeleteCompounds. Because of that the switch already reaches the right branch at runtime. The only problem is the second vocabulary. I'm dropping the alias block from the enum, and once it's gone these case labels no longer compile, so they have to move to the primary names.

I could keep the aliases and mark them obsolete, but that keeps the duplicate names and duplicate resource attributes around. Since both spellings carry the same values, switching the labels to Save, ZenveDex, RunScript, ClearResults, AutoMSMS, Chromatogram, ExtractChromatogram, ExtractSpectrum and DeleteCompounds keeps behaviour identical. Each caption and button label stays the same: "Find Compounds" with "&Find" for both ZenveDex and AutoMSMS, "Extract Spectrum" with "&Extract", and so on. One edge case to watch: C# rejects duplicate case values, so if any two of these targets shared a value the switch wouldn't compile. The old aliases had distinct values as well, so this should be fine, but I'll confirm after the change.

Other code probably still uses the alias names too, so I need to search the whole project for each one and update every use. A test should go through each target and check the dialog's Text and button text against the strings here, so that it's clear the rename kept every branch mapping the same.